When the parameter list has entries but none named UX_POS_USAR_CRIPTOGRAFIA, the config comparison crashes with a null reference. A missing parameter should instead mean encryption is off, so the comparison runs normally for installations that never define it.

Right now the method returns false early only when parametrosValor is empty. Otherwise it calls Find for the entry whose NomeParametro is "UX_POS_USAR_CRIPTOGRAFIA" and reads ValorParametro straight off the result. Find returns null when no entry matches, so any parameter set without that entry throws before the comparison loop over parametrosValor even starts. The comment above that line already documents this failure. The fix I want is a missing parameter reading as "encryption off".

I'll use a null-conditional on the Find result, so ValorParametro comes back as a null string, and let Convert.ToBoolean handle it. That overload returns false for null, so PosUsaCripto ends up false with no extra branch. This is smaller than a separate null check with an explicit default, and a present value still parses exactly as before. A present but blank or non-boolean value still throws, and I'll leave that alone. I'll update the comment to describe the new behaviour. Tests should cover three cases: a list without the key gets through to the loop with encryption treated as off, "true" and "false" values behave as before, and an empty list still returns false.